In the event log data form, deleting a row behaves wrongly when the user cancels the confirmation prompt or the database delete fails. The grid row still disappears, through either the Delete key or the Delete menu item, even though nothing was removed from the database. The grid and the stored log then no longer match. The row should stay visible unless the user confirms and the delete actually succeeds.

Right now DataGridView1SelectedDelete is a Sub. It asks for confirmation, and on Cancel it just exits. If it goes ahead, it runs a parameterised DELETE on the current row's ID, and any exception is caught and shown as an error message box. The caller never learns what happened. DataGridView1_UserDeletingRow calls it and never sets e.Cancel, so the grid removes the row anyway. mnuDelete_Click calls it and then unconditionally does Rows.RemoveAt on CurrentRow.Index. Either path drops the row from view after a cancel or a failed ExecuteNonQuery.

I'll turn the routine into a Function returning Boolean. It returns False on Cancel and True right after ExecuteNonQuery. If the Catch runs, control falls through the Finally and off the end, which yields the default False. The user-deleting handler sets e.Cancel to the negation of the result. The menu handler exits early on False. This keeps the single confirm-and-delete routine rather than duplicating the prompt in each caller. One thing stays as it is: only the current row's ID is deleted even when several rows are selected, and the existing comment says so. A test should check that cancelling the prompt leaves the row in both the grid and the table, that a forced database error leaves the row visible, and that a confirmed delete removes it from both.